When a spell references a bullet ID that is missing from the Bullet table, the error gets logged, but a null still goes into the spell's bullet list. That null later crashes binary serialization. Missing bullets should be logged and then left out, so the spell data still serializes.

In ParseData, each bullet ID a spell references is looked up. When the lookup returns null, a LogError message names the spell ID and the missing bullet ID. Then the null is added to kSpellInfo.mkBulletInfos anyway, and the comment says this keeps list positions aligned with bullet_idx_j. Later the writer loops over mkBulletInfos and calls WriteIntoBinaryWriter on each entry, so a null entry throws there. I'll add a continue after the log so the lookup failure skips the entry. I'll also rewrite the comments in both places so they no longer say the parser leaves nulls in the list.

Skipping gives up positional alignment with bullet_idx_j. I still need to check whether anything indexes mkBulletInfos by that position and breaks when the list is shorter. The other option is to guard the null in the writer, but that would leave nulls in the list for every other consumer. A test should parse a spell with one valid and one unknown bullet ID. It should check that the error is logged, that only the valid bullet is in the list, and that serialization completes without throwing.